When an electronic prescription is fetched and its XML is parsed, the code assumes a new prescription object always results and writes the prescription ID onto it. If parsing yields nothing or a different path leaves the old object, this crashes or overwrites the wrong prescription. Only a newly loaded prescription should get the ID.

Right now, after saving the fetched prescription and building `prescriptionXML`, the method calls `Parse` on the prescription document. It then sets `処方せん.電子処方せんID` from `response.MessageBody.PrescriptionId` with no checks. `Parse` probably replaces the `処方せん` property when it succeeds. It may leave the property null, or leave it unchanged, when the document cannot be turned into a prescription or the user backs out. In the null case this line throws. In the unchanged case it stamps the new electronic ID onto whatever prescription was already loaded, which corrupts that record.

So I keep a reference to `処方せん` before `Parse` runs. Afterwards I assign the ID only when the property is non-null and is not the same object, compared by `ReferenceEquals` rather than by value equality. I am not changing `Parse` itself to report success, because the identity comparison answers the question directly without a signature change. Tests should cover three cases: a successful parse sets the ID on the new object, a null result raises no exception, and an unchanged object keeps its previous ID.